The code generator cannot load its template. It asks the assembly for a manifest resource named "Plantilla.cs.txt", gets no stream back, and fails before any code is produced. Generation should read the embedded template and fill it with the collected fields and creations.

Right now the generator collects field declarations in unosCampos and creation lines in unaCreacion. It then opens a StreamReader on typeof(Controlador).Assembly.GetManifestResourceStream("Plantilla.cs.txt") and reads the whole template into unCodigo. GetManifestResourceStream returns null when no resource has exactly that name, and the StreamReader constructor then throws. So the name the code asks for has to match the embedded resource's name exactly. The fix is to request "Plantilla.txt", which is probably the name the template is embedded under.

Another option would be to rename the embedded resource to match the code. I would rather change the string, because the code is the place that is wrong. I still need to check the project file, since the manifest name can pick up a namespace prefix depending on how the resource is declared. A test should run generation and confirm the template loads and appears in the output.